The COM-handling code names the same Excel concepts inconsistently. The embedded chart container is called `host` in one place and `cht` in another, the chart is `ch` in one place, and a flag is `ok1`. Unify the names so readers can follow which COM object is which, and which one gets released, without changing behavior.

In the capture path, when the selection is a chart, I take `chart.Parent` into a local called `host`. I read its `Name` as the stable identifier, since `Chart.Name` is a localized label on embedded charts. Then I release `host` and `chart` in a finally block. The refresh path holds the same two objects as `cht` and `ch`, so one COM object goes by two names across the partial class. The release ordering comments talk about chart versus container, and that is hard to check against terse or mismatched names. I'll call the container `chartObject`, after Excel's ChartObject type, and the inner one `chart`. These match the `ws.ChartObjects(...)` and `.Chart` calls.

This is a pure rename. The release order stays the same in both places. The null-initialized `dynamic?` pattern stays too, so `Release` still gets null if `chart.Parent` throws. In the endpoint, `ok1` becomes `ok`. I still need to check that no other `ok` is in scope there. Tests don't need to change, but chart capture and refresh should still return the image and the "Chart 1"-style name.